The grid control's core class is missing a set of internal helpers that the rest of the control already calls, so the control does not build. The missing behaviour covers following the bound list's position, rebuilding and repainting rows, keeping the first visible row in range, scrolling, sizing the scroll bars, counting how many rows fit, checking whether a cell's row is filtered out, supplying glyph images, styling the group-by box info text, raising the expanding and collapsing row events, choosing the incremental-search column, and clearing the selection. Each should work on the grid's existing state.

The class currently ends right after the built-in texts property. Other parts of the control already call members that are not in it. The row-removal code unhooks and rehooks a handler named `a` on the currency manager's `PositionChanged`, and the filter row's Enter and clear-button paths call `@as()`. Beyond those, more callers need a way to refresh rows, invalidate the focused row, clamp the first row, scroll, recompute scroll bars, and raise expand and collapse events. Until those members exist, the control does not compile. So the work is mainly to give each member a small, predictable body built on fields and methods the class already has.

For the position hookup I remove the handler before adding it. The removal code already detaches it and reattaches it in a finally block, so attaching it again without that first step could subscribe it twice. Nothing is attached when `cga` is null. Refreshing rows asks the row list under `cgg` to run `MakeList()` when both are present, then calls `InvalidateRecords()`. Several other callers now use `InvalidateRecords()` instead of `LayoutChanged()`, so one refresh path handles both.

Focus invalidation repaints only the current row `cis` when there is one. The variant that takes an `all` flag falls back to a full `Invalidate()` when `all` is set or `cis` is null. Clamping the first row compares the upper bound first and the lower bound second, in that order on purpose. With `cge` at zero, `cgt` first becomes -1 and then 0, so an empty grid still ends up with a valid index. Scrolling goes through the `FirstRow` property instead of writing `cgt` directly, so whatever that setter does still runs.

The scroll-bar setup returns early when there is no handle yet or `cgi` is null. Otherwise it creates a Graphics, passes it to `CalculateScrollBars`, and disposes it. The visible-row count uses the space from `chb` to the client bottom, divided by `GetRowHeight`. Both the row height and the result are held to at least 1, which avoids dividing by zero and never reports zero rows. The filter check returns false for a null element, a null owner row, rows that are not records, and tables with no `FilterCondition`. Only then does it evaluate the condition against the row's `JNSBF`. For glyph images I return a blank 16-by-16 bitmap. Every call creates a new one, so callers probably should dispose it, and that needs a look. The group-by box info style combines the header style with `clw` and releases the intermediate header style.

The expanding and collapsing hooks build a `RowActionCancelEventArgs` from the wrapped row `g(row)`, raise `OnExpandingRow` or `OnCollapsingRow`, and return the inverse of `Cancel`, so a handler can veto the action. The incremental-search column is `cpe` (SearchColumn) when it is set, else the current column `cit`. Clearing the selection calls `ClearInternal` on `ciw`, invalidates the selection, and raises `SelectionChanged` only while `cix` is false. That flag is reset in the removal code's finally block, so batch work probably suppresses the event until it finishes.

Tests should pin down the following:
- Clamping on empty, short and long row sets.
- Repeated hookups leave the handler attached once.
- Filtered records report true, while non-record and unfiltered rows report false.
- A cancelling `ExpandingRow` or `CollapsingRow` handler blocks the action.
- The search column falls back to the current column.
- Clearing the selection raises `SelectionChanged` once, or not at all while `cix` is set.